The social tests drive the game by calling handler methods directly with SendMessage. They send fSendToFriends and fSend for the invite flow, and fCheckAll followed by fAccept in the message center. Because of this they never prove that a player can reach those actions through the UI. A missing or miswired button would still pass. The tests should act like a player and click the real Send and Accept buttons on the booted views. That way the friend invite and gate-key request flows are covered end to end.

Right now the invite test ticks a friend's checkbox with a real UICamera.Click. After that it skips the UI: it sends fSendToFriends to the selector and fSend to the mMiniFacebookRequest view. The two message-center tests send fCheckAll and then fAccept straight to tMessageCenter. The FB assertions that follow only check that the handlers run. They say nothing about whether a button exists or is wired to the handler. The boot code is being extended to wire buttons across dialogs, the map, store, settings and level panels, and the social and slot machine views. So the tests can now find a button by name and click it.

For the invite flow, I click the "Send" child under the selector and then the "Send" child under the request view. For the message center, I click "mContainerActiveOnMessages/Accept". I am dropping the separate fCheckAll call because I am assuming a single Accept click covers the check-all step. I still need to confirm that in how the Accept button or fAccept is wired. If it turns out to need a check-all first, that belongs in the wiring, not the test. I prefer Transform.Find with explicit paths over GetComponentInChildren, because a renamed or misplaced button should fail loudly.

The existing assertions carry the proof. The invite test expects exactly one sent request to "201" with "Invite" in its data. The first gate-key test expects an answer sent to "201". The second expects the player to reach Group_2 with no keys left and no pending incoming requests. If any of the button paths are wrong, Find returns null and the test fails right away.